The soldier upgrade screen fails to build. When the player lacks upgrade resources, it opens the buy-resources popup, and in another branch the gold reminder popup. Both calls pass an option that the window manager's Open method does not take. The screen should compile again and keep opening both popups on the popup layer as it does now.

In the upgrade flow, the lacking-resources branch subscribes OnBuyResourceSuccess to BuyResourceBoxView.BuyResouceSuccessAction. It then opens BuyResourcesView with the dictionary from ArmyManager.GetNotEnoughUpgradeResourceDic. The other branch opens NormalRemindPopView with a param carrying the gold cost. Both calls go through CODWindowManager.Instance.Open with WindowLayer.Popup and the named argument isSpriteChangeByWindowAniTable: true. The Open signature takes uiViewName, data, layer, openAni and forceCloseAble. It has no parameter by that name, so the named argument cannot bind and this file fails to build. The other parameters are being renamed to layer and openAni, but these calls pass them positionally, so the renames don't touch them.

I could add the flag to Open instead. But it would then have to be carried into OpenWindow, and I don't know what it is meant to do. So I'll drop the argument from both calls. The popups keep the Popup layer, and openAni and forceCloseAble keep their defaults, DefaultOpen and true. The subscription before Open stays as it is. Other callers probably pass the same argument, so I need to search the project for it. The check is that the project compiles and that both popups still open on the popup layer.